In MGGamePlayManager, MakeCash and MakeDropItemFnc name their spawned popup `gameObject`. That shadows the component's own `gameObject` property and makes it easy to destroy or reparent the wrong object later. They also carry a redundant `as GameObject` cast. Rename the local to say what it is, keeping behaviour identical: same text, parent and destroy timing.

Both popup helpers instantiate a prefab, CashText or DropItem. They read its child Text, set the message, parent the popup under MainPanel with worldPositionStays false, and schedule Destroy after 3.4f or 2.22f seconds. The local is called `gameObject`, which hides MonoBehaviour.gameObject inside these methods. Today it works, but any later edit that means the manager's own object would silently hit the popup instead, or the reverse. Destroy(gameObject, ...) is exactly the line where that confusion would hurt. Instantiate already returns the prefab's type, so `as GameObject` adds nothing, assuming CashText and DropItem are declared as GameObject, which I should confirm.

I'll call the local `popup`, a neutral name that fits both methods. I won't touch the message strings, the Random.Range(1, 3) display, the parenting flag or the lifetimes. The same cleanup of vague or misleading local names is going into other files alongside this. No logic changes, so checking amounts to confirming that both popups still show, sit under MainPanel and disappear on the same schedule.